Starting a challenge from the challenge menu, or copying an existing challenge's settings into a fresh goal, should attach the right goal component to the ChallengeManager object. Today both paths ask for the component by its type name as a string. The engine API the project builds against probably no longer accepts that. Challenges must keep working, including in the scripted player that drives the game.

Both places in ChallengeMenuUIRoot add the goal by handing a string to AddComponent. One uses data.ChallengeType.ToString(), which relies on each enum value matching a ChallengeGoal_Base subclass name. The other uses challenge.GetType().Name. The string overload of AddComponent is probably unavailable or unreliable in the engine we now target, so I want both calls to pass a Type. For the copy path that is trivial: challenge.GetType() is already the concrete type, so going through the name and back was pointless. For the enum path I still need to get from a name to a type, so I resolve it with Type.GetType.

Type.GetType on a bare name only finds types without a namespace in the calling assembly or mscorlib. That is probably fine for these goal classes, but it still needs a look. If it finds nothing, it returns null. The enum path has no null check after AddComponent and calls goal.Init straight away, so a mismatched name would fail there. The copy path already logs "can't find challenge goal". A test should start a challenge for every ChallengeType value and check that a component of the expected subclass ends up on the manager.